The Seafarer mobile view models carry leftover clutter. Some `using` directives are no longer needed, and the error-handling code spells out the full namespace of the Utility `Exception` helper even though that namespace is already imported. The code should be tidied so it is easier to read and builds without unused-import noise. Error handling must keep working exactly as it does now.

In this view model, both catch blocks do the same thing. The pull-to-refresh path and the one that returns false both reset their flag (`IsPullToRefresh` or `Busy`), set `IsPopUpDisplayed`, and call `EvraTo.Mobile.Seafarer.Utility.Exception.Error(GetType().Name, ex)` by its full name. The file already has `using EvraTo.Mobile.Seafarer.Utility;`, so the short `Exception.Error` should bind to the same helper. The imports for `Services.Models`, `Enums` and `Data.AccessRepository.Interface` look unused, so I plan to drop them. This matches the unused-import cleanup going on in the other view models and pages.

The main risk is name resolution. If this file also imports `System`, then `Exception` is ambiguous with `System.Exception` and the build fails. So I need to check the file's other imports, and check how the catch clauses name their exception type, before I shorten the call. I also have to confirm that nothing in the three dropped namespaces is still referenced. The checks are a clean build with no new warnings, and an error path that still shows the popup through the Utility helper.